The quest list code in QuestUI is hard to read because of misleading local names. The value returned by GetQuestDesc is a single quest description, yet it is called `List`. That also collides visually with `QuestList` and with the generic List type. The loop variable over `UIGroup.SpotList` is misspelled as `Spor`. Please give these locals names that say what they hold, in both the list-building code and the single-slot refresh code. Nothing the player sees or any saved counts may change. Anyone reading or changing the quest logic should be able to follow it without tripping over these names.

Two parts of QuestUI build quest rows. The loop over `QuestList` fills `UIGroup.EventList`, and the method that refreshes one `Slot` for a `ChangeID` does the same for a single row. Both fetch a `QuestDataDesc` from `QuestTableManager.GetQuestDesc` and store it in a local named `List`. They then check its `Type` against "LIVECOUNT", "DEADCOUNT", "STARCOUNT", "EVENTCOUNT" and "ADDREWARDCOUNT". When `Value` is at or below the player's count, they clamp the matching PlayerData counter down to `Value` and mark the row clear. Finally they set the cost label, the title with "%s" stripped, the progress ratio and the "count/value" label. Earlier, the code that clears the indicators iterates `UIGroup.SpotList` with a variable spelled `Spor`, detaches each one and destroys it.

The problem is naming, not behaviour. A variable called `List` that holds one description makes every line like `List.Value <= ...QuestLiveCount` read as if it were about a collection. It sits next to `QuestList`, which really is a collection, and it shares its spelling with the generic `List` type. `Spor` is plainly a typo of "spot". These names cost time every time someone reads the quest logic, and the clamping and progress code is dense enough already.

I'm going to rename `List` to `Desc` and `Spor` to `Spot`, and change nothing else. `Desc` matches the type name `QuestDataDesc`. It is also probably the word the rest of the UI code already uses for table descriptions, since ShopUI_ItemList refers to `Desc.Type` and `Desc.TargetLinkID`. I thought about collapsing the five nearly identical `Type` branches, or sharing one helper between the loop and the single-slot method, because the duplication is obvious. But that is a structural change that can alter behaviour, and it deserves its own review. Keeping this pass to pure renames means a reviewer can confirm equivalence by reading, and other code that depends on these rows is not affected.

For the edge cases, the main risk is a name collision. In each method where I introduce `Desc`, I still need to check that no other local, parameter or field called `Desc` is already in scope. Otherwise the rename either won't compile or, worse, quietly rebinds a reference. Every use of the old name has to follow it: the `Cost` formatting in both the clear and not-clear branches, `Name.Replace`, the `Progress.value` division and the progress label. A missed use would fail to compile rather than misbehave, so the compiler catches it. `QuestList[i].QuestData` and `ChangeID` stay exactly as they are.

Nothing outside these two methods and the cleanup loop needs to change. The names are locals, so no public signature, serialized field or inspector binding is touched. The sibling renames happening alongside in other files, such as `Cube` to `Widget` and `Value` to `FromBack`, are the same kind of cleanup. They are independent of this file.

A test should pin down that output is identical before and after. For a quest of each type, it should check the title text, the cost label, the button sprite, `Progress.value` and the "count/value" label. It should also check that a count above `Value` is written back to PlayerData as `Value`, for example 13 against 10 saving 10 and showing 10/10. For the cleanup path, a test should confirm that every entry in `SpotList` is destroyed and the list ends up empty. If those hold, the rename is correct.